The 2G receipt-generation code for the Hasar fiscal printer has misspelled names: the original-receipt parameter is `ComprobanteOrginal`, the current-receipt parameter is `EsteComprbante`, the item property is `ItemNoFical`, and the receipt flag is `EsFacturaCOmoRecibo`. Related code also uses vague names like `num`, `s`, `text` and `TraceOuput`. These names make the printing logic harder to read and search, and the public property spreads the typo to its callers. Every identifier should be spelled correctly and say what it holds. Printed output, drawer behaviour and receipt numbering must stay exactly as they are.

Right now `ComprobanteFiscal2G.GenerarDocumentoFiscal2G` takes the earlier document as `ComprobanteOrginal`. It passes it to the headers and to the items, and it opens the cash drawer only when that value is null. The headers code uses it to fill `{NROTIC}`, with the "PRESUPUESTO" format for a `PresupuestoNoFiscalHomologado` and "00000000" otherwise. That code also reads the current document through `EsteComprbante` and drops header lines that contain the customer name or address. The items code works out `EsFacturaCOmoRecibo` for ReciboA, ReciboB and ReciboX, and passes it to each item. `ItemComprobante2G` has a public `ItemNoFical` flag that makes an item print through `ImprimirTextoGenerico`. The only problem is spelling. The logic itself is fine.

I am fixing the names in place, with no wrappers or aliases. I considered keeping `ItemNoFical` as an obsolete forwarding property, but that keeps the typo alive in the public surface and adds something that has to be removed later. Since everything builds together, renaming straight through is cleaner. For the vague locals in the related files, I choose names that match what each value is: `posicionFiscal` for the parsed pie position, `receta` and `numeroReceta` for the prescription text and its number, and `autorizacion` for the authorization pie text. In the caller I rename `TraceOuput` to `ComprobanteOriginal`, since it is exactly the document later passed as the original. The numbered `respuestaConsultarDatosInicializacion2` and `3` can drop their suffixes because each one lives in its own branch.

Renaming a public property or method breaks every use of it. `ItemNoFiscal` is set in the object initializer of the single-argument `Add` overload. It probably has other writers too, such as the code that builds 2G documents from 1G ones in `ObtenerComprobantesFiscal2G`, so I need to search the whole solution and fix each hit. The same goes for `getStreamResoure` becoming `getStreamResource` in the resources helper: its definition and every call site have to move together. Parameter names only matter to callers that use named arguments, and I should still grep for `ComprobanteOrginal:` to be sure.

A subtler risk is anything that finds these members by name at runtime. If `ItemComprobante2G` is ever serialized, bound by reflection, or filled by a mapper keyed on property names, the rename would quietly stop setting the flag. The code already uses `SetPrivateField` and `GetPrivateField` for `ipAddress` and `CommandData`, so reflection is used here. Those are printer-library fields I am not renaming, but I still need to check that nothing reflects over `ItemNoFical`. String literals like "TIQUEC.JHA", "Receta/Matricula:" and "Codigo Autorizacion:" must not change, because they are data, not identifiers.

Beyond the names, behaviour must not change at all. Conditions, comparisons and order stay as they are: the `e--` after each header removal, the `> 3` header-count check when falling back to the original's headers, non-SumaTotal items before SumaTotal ones, and the first non-reprint document becoming the original. I will leave the existing comments that describe odd behaviour alone. That includes every non-numeric pie position collapsing to 0 and the `Substring` calls throwing on short text, since those are out of scope for a rename.

For verification, the main check is that the solution builds with no leftover references to the old spellings. Behaviour tests should confirm three things. A text-only item added through `Add(string)` still goes through `ImprimirTextoGenerico`. A Recibo still has its negative items folded and `TotalPagado` adds up the same. The drawer opens only when no original document is passed in. A header test should confirm that `{NROTIC}` is replaced with the original's number when one exists, and that customer-name and address lines are still removed.